When an item has a per-use limit lower than the amount owned, the quantity slider in the backpack item-use window doesn't line up with the selection. Picking the maximum usable amount leaves it partway along instead of full. The slider should reflect the selected count against the most that can actually be used at once.

Both places that set `sldSelectedNum.value` compute `selectedNum / ownNum`. The selection is probably capped elsewhere by `biz.MaxUseNumOnce`. Whenever that cap is below `ownNum`, the slider can never reach 1, and its position doesn't match the number in `txtSelectedNum`. I want the denominator to be the real upper bound of the selection, which is `Mathf.Min(biz.ownNum, biz.MaxUseNumOnce)`. I apply it at both sites, the refresh path and the selected-number update, so the two stay consistent. `Mathf.Min` on two ints returns an int, and `selectedNum` is already cast to float, so the division stays floating point.

Edge cases: the refresh path only divides when `ownNum > 0`. The other path has no guard, and its own comment notes the NaN/Infinity risk when `ownNum` is 0. With the new denominator, a `MaxUseNumOnce` of 0 would hit the same problem, so whether it can ever be zero still needs a look. A test should set `ownNum` above `MaxUseNumOnce`, select the cap, and check the slider reads 1. It should also check that when `ownNum` is the smaller value, behaviour is unchanged.